The file target panel uses its own "no document type" constant to mark that no document type is selected. Other modules are moving off the old catch-all constants. This panel should use the project-wide invalid-object sentinel instead, so every module agrees on what "no document type" means.

Right now the panel uses Constants.DTYPE_NONE in two places. When the form populates, it skips the lookup in ucmbDocumentTypes if the profile's DocumentType equals that value. When the combo's SelectedIndex becomes -1, it writes that value back into moDestinationProfile.DocumentType. The same cleanup is happening elsewhere: action lists, item types and cache categories are moving from the nested Constants classes to dedicated constant types. Here the right replacement is the shared Global.InvalidObjectID, not a renamed local constant. A document type is an object ID, so "no type" should be the same invalid-ID value the rest of the system uses.

Both the read and the write must change together. If only one changes, a cleared selection is stored as one value and checked against another. In that case FindByDataValue gets called with a sentinel it won't find, or a real type is treated as empty. I still need to check whether DTYPE_NONE and InvalidObjectID are numerically equal. If they differ, profiles saved with the old value will no longer match the new check on load and probably need handling. They would go to FindByDataValue, which returns null, so the previous selection stays. I should also look for any other code that reads DocumentType against DTYPE_NONE. A test should clear the combo, then reload the profile and confirm it shows no type.